When a user picks a station whose climate data file cannot be created and presses OK, the module should not record that station as the selection. It should keep the window open and tell the user that the climate data could not be created, so no broken location ends up in the settings.

Today, in the main module form, OK on a station without a file starts a BackgroundWorker with the splash, and WmoCreated then writes the selected location and closes the form whenever the selection still counts as changed. It never looks at e.Error or at whether the file actually exists. A failed creation is therefore probably confirmed as if it had worked. I want WmoCreated to check both e.Error and File.Exists on the selected location's FileName. On failure it should log, close the splash, raise the existing "climate data could not be created" notice and return without writing anything. I also disable btnOK while creation runs, so a second click cannot start a second worker, and I enable it again in WmoCreated.

The test selects a station with a WmoId but an empty FileName and presses OK. It pumps the message loop until the splash is disposed, then checks that the window is still open and that the ini content is unchanged.